Home > Import now shows for typist 101, but it lists no importers, so the typist cannot open the import form from the menu. The form only comes up when a recorder is plugged in. Each loaded import add-in should appear under Home > Import, and clicking it should open that add-in's import form.

Right now the program loads the importers, initializes and starts importerManager, and makes barSubItemImport visible. Nothing puts the add-ins under that submenu, though, so the Import menu stays empty. The manager has no call that opens one named importer's dialog. I'll add a ShowDialog(name) to the manager that picks the add-in whose Metadata.Name matches and calls its ShowDialog. In the start-up code, right after Start, I'll add one BarButtonItem per importer, captioned with its name, whose click passes the caption back to the manager. I'm routing the click through the manager by name rather than holding a reference to each add-in's value in the handler. That keeps add-in lookup inside the manager, as Initialize and Start already do. The catch around this block probably also covers a failure while building the menu, but that is worth checking.

The test harness needs an OpenImport helper. It clicks the named link on the UI thread, waits for ImportForm to be visible, reads its title, and closes the form so the USB-recorder part of ImporterTests starts with the form hidden again. The test should pin down that clicking "Import to Mobile Web Service" opens a form titled "Import Dictations". I should also update the class summary to say so.